The helpers that convert between race time and score, and format a time as minutes and seconds, are cluttered with throwaway temporaries, a redundant cast and an unclear variable name. Tidy them for readability while keeping every result exactly the same.

TimeToScore stores the result of Mathf.FloorToInt(time * TIME_DIVIDER) in a local and returns it. ScoreToTime casts score to float, divides by TIME_DIVIDER, stores that in a local and returns it. FormatTime names the whole-second count iScoreInSeconds, even though it holds seconds from a time, not a score. I plan to return the expressions directly and rename that variable to seconds. The formatting stays the same: two-digit minutes that do not wrap at 60, a colon, then seconds % 60.

The one risk is dropping the float cast in ScoreToTime. That is only harmless if TIME_DIVIDER is a float. If it were an integer, score / TIME_DIVIDER would do integer division and cut off the fractions of a second, so I need to check its declaration first. A test should round-trip a value through TimeToScore and ScoreToTime and keep the fractional part. It should also check that FormatTime(125.9f) gives "02:05" and that a time of 100 minutes or more shows three minute digits.